The game has no daily login reward yet. We want a board of days the player works through: a new player sees a short intro and then claims day one; a player returning the next day is offered the next day; nothing is offered on a day already claimed. If a day is missed, a panel lets the player start again from day one or keep the streak by watching an ad or paying. Progress, claims, the intro and the way a streak was regained must survive restarts, so the feature behaves correctly across days and sessions.

The user config manager is the game's PlayerPrefs-backed store. Each setting is a small getter or setter around a string key with a default, like the "WonLevelObjective_Current" flag just above where I'll work. The daily login screen, its cells and the config table keep no state of their own between sessions. So everything they must remember goes here in the same style. That keeps the key names in one place, and the tests can seed them directly through PlayerPrefs.

The state breaks down like this. Each day has a claim status stored as an int under a key suffixed with the day, read back as RewardClaimStatus with 0 as default. There is an intro-done flag. There is a DailyLoginDayCompleteType recording how a missed streak was regained. The ad-regain test expects WatchAd there afterwards, and I also need a way to delete that key so a fresh cycle reads the default. The cycle number defaults to 1. The current index is the last claimed day of the cycle, defaulting to -1 so "before day one" is distinct from "claimed day one" at index 0. The previous index and the streak's start date only need setters for now. I won't add getters nobody calls.

The key decision is how to store the last claim. The screen needs to know whether zero, one, or more whole days have passed, not how many hours. I could store ticks or a full timestamp, but then a claim at 23:59 and a return at 00:01 would need awkward rounding. Instead I save only the calendar date, as "yyyy-MM-dd" with the invariant culture, so the device locale can't change the digits or the calendar. Reading it back uses TryParseExact with the same format and culture and returns a nullable DateTime. It is null when the key is missing or the string does not parse, and the screen can treat null as "never claimed". Setting the claim to false deletes the key rather than writing an empty string, which gives the same null. DateTime.Now is local time, which is what a player means by "today".

Outside this file, the test base class has to seed a claim for today in the restart its constructor makes. Otherwise every existing test would land on the daily login screen and the level map's chain would stall there. The new config class supplies the number of days, the rewards and the regain type per day. The screen and cells read and write through these accessors.

The tests should pin down these behaviours through the stored values. A new player ends at index 0 with the day-one gold credited. A return one day later claims day 1. A return on the same day shows no screen. A return after a gap shows the missed panel, and continuing drops back to index 0. An ad regain leaves index 2, day 1 claimed, and WatchAd as the complete type.